When downloading a drawing file for history comparison fails, the error is swallowed and the caller just gets null, with no hint of what went wrong. Failures should surface with a clear "下载图纸文件出错" message that carries the underlying cause, so users and maintainers can diagnose them.

Two methods in this history-download code build and return a `returnObject2DArray`. Each wraps its work in a `catch (Exception)` that discards the exception and returns null. A caller can't tell a failed download from an empty result. If it doesn't check for null, it crashes later with a confusing null reference far from the real cause. I'll change both catches to bind the exception and rethrow a new `Exception` whose message is "下载图纸文件出错：" followed by `ex.Message`. That gives a readable, localized reason.

I'm choosing to wrap rather than rethrow unchanged because the message is meant for display. The cost is that the original stack trace is lost, since the inner exception isn't passed along. I could keep it by passing `ex` as the inner exception.

Callers that currently check for null now get an exception instead, so each call site still needs a look. They should catch it and show it, likely through the existing `ErrorForm`.

A test should make the download fail and assert that an exception is thrown with that prefix and the original message.